A local variable named `ctmp`, which holds the machine-name prefix stripped from tree node paths, has an opaque name. Unclear names like this across the DalveLia sources slow down anyone reading or maintaining the code. The variable should get a descriptive name, and behaviour must not change.

In this loop, each checked node's `FullPath` starts with the machine name, since the top node is named after the computer. The code builds the string `Environment.MachineName` plus a backslash and stores it in `ctmp`. If the path starts with that string, the code takes the substring after it. Otherwise it keeps the full path. The result goes into `filesList`, and the node's tag goes into `peopleFoldersList`. The comment explains the intent, but the name `ctmp` says nothing. I'll rename it `machinePrefix`. The other files in this cleanup rename names like `Routine`, `s99Left` and `hhes` in the same spirit.

This is purely a rename. I won't touch the logic, including the `StartsWith` call, which uses the default culture-sensitive comparison, and the `strtmp` name, which I'm leaving alone here. Tests only need to confirm that paths come out the same, for example "PC1\D:\x\a.eml" on a machine named PC1 becomes "D:\x\a.eml". They should also confirm that a path without the prefix passes through unchanged.